Several test classes in the session-based test suite each carry their own copies of the same small helpers. These include a way to reach the plugin's BepInEx config, a helper that builds and server-spawns a networked object, a frame-stepping loop and a routine that drives the F7 debug tab. The copies have already drifted apart: some take extra components, some are restricted to NetworkBehaviour, and some step frames differently. Each new test class copies them again. The tests should share one set of these helpers through their common base class, so that every test sets up objects and reads config in the same way.

In the hazard tests I have a private Config property. It reaches the plugin through Chainloader.PluginInfos[Plugin.Id] and returns its ConfigFile, and Entry<T> uses it to look up typed entries. I also have a private Spawned<T>, which builds a GameObject at a position, adds a NetworkIdentity, adds T and calls NetworkServer.Spawn. The repair tests have the same Spawned. The shop tests have a version with a params Type[] list for extra components, plus a Frames loop. The event tests have a Spawn<T> limited to NetworkBehaviour, an inline Chainloader cast inside Setting, and their own StartFromDebugTab.

I am moving all of this into SessionTest as protected static members: Config, Frames, Spawn<T> with the optional extra-component list, and DebugPress. I take the most general version of each rather than the narrowest. Spawn keeps the Component constraint and the params list, so the shop tests' fixtures still work and the hazard and repair call sites need no change beyond the name. The name changes from Spawned to Spawn, so every call site has to follow. In this file that means the mining rig, the collector depot and the delivery hatch. Entry<T> stays where it is and now resolves Config from the base class. The BepInEx.Bootstrap using can then go from this file. The collector bot is still built by hand, because it needs private fields set before it is spawned, and the shared helper has no hook for that.

The spawn order is easy to break. The extra components have to be added before T, and all of them before NetworkServer.Spawn, because some behaviours probably look up their siblings when they wake. The event tests' debug-tab helper also changes its timing and how it reads the reply. Those tests need a look to confirm the expected status strings still match. The existing hazard test should pass unchanged after the move. That is the check that the shared Spawn behaves exactly like the private helper it replaces.